Saving a supplier invoice header has three problems. The update never writes the amount already paid (ABONO_REALIZADO), so that value is lost. A header with no reception date is sent as DateTime.MinValue, which a SQL date column either rejects or stores as a junk date instead of empty. And when the routine that builds an expense from an invoice fails partway while running its own transaction, the transaction is left open rather than rolled back. Saves should persist the paid amount, store a missing reception date as empty, and undo everything cleanly on failure.

The UPDATE text in the header class sets IMPRESO, TEXTO_FACTURA, FECHA_VCTO, ANOTACIONES and the rest, but not ABONO_REALIZADO, so any partial payment on the object never reaches the row. I add the column to the SET list. I still need to check that a matching ABONO_REALIZADO parameter is already registered further down; otherwise the command fails on an undeclared variable. FECHA_RECEPCION always goes in as SqlDbType.Date with the raw value. An unset DateTime is DateTime.MinValue, which is not a meaningful reception date, so I send DBNull.Value in that case and keep the real value otherwise. Comparing to MinValue matches how the object probably represents "no date".

The expense-generation method opens its own transaction when TRANS is null and commits only at the end. The existing comment says every object shares TransaccionActual, so a rollback also undoes the expense header and the lines already inserted. Right now, though, an exception skips the commit and the transaction is never rolled back. I wrap the body in try/catch. I roll back only when TRANS is null, because a caller-supplied transaction belongs to the caller, and then rethrow with a bare throw so the stack trace is kept.

Tests should cover three things. An update with a paid amount set must persist it. An update with no reception date must store NULL. A forced failure during line insertion with no outer transaction must leave no expense header behind, while with an outer transaction it must leave the rollback to the caller.